In the data entry profile loading code, the fallback branch names its query `criteria2`. The name says nothing about what the query does. A reader should be able to tell that this second query is the config-pack-wide fallback used when no specific profile is found. The behaviour must stay exactly the same.

At present the method loads a `DataEntryProfileDefinition` using `criteria`. If that returns null, it builds a second `DetachedCriteria` called `criteria2`, adds `ServiceLocator.CPM.Manager.GetConfigPackFilterCriteria()` to it, lists the matches and takes element `[0]`. The numeric suffix hides the point of the query, which is a config-pack-filtered fallback. The same cleanup is happening elsewhere, for example `hierarchy2` and `propName2`, so I'm naming this one after its purpose and calling it `configPackCriteria`.

This is a pure rename inside one block, so the scope is local and nothing outside the method refers to the variable. I am deliberately not touching the `[0]` indexing. It will still throw if the fallback list is empty, and changing that would alter behaviour, which belongs in a separate decision. Tests should be unaffected. At most, any existing test that covers the fallback path should still return the first config-pack profile.